ID handling across the applications is still tied to the external JALSALIA.Common library. Code that returns empty IDs or makes new ones calls that library directly. Guid helpers should come from the project's own Share class so that this dependency can be dropped without changing behaviour.

GetDirectoryIdByCode returns JALSALIA.Common.ID.Empty when the code is null or empty, and again when the code is only whitespace after trimming. Otherwise it looks up the Directory element by its Code attribute and parses the ID. Share.ID is an abstract class that only inherits from JALSALIA.Common.ID. As long as that is true, callers could already write Share.ID, but the external type still sits underneath. I am making Share.ID a self-contained static class. It keeps Empty as Guid.Empty, NewID as Guid.NewGuid, and reimplements the parent-path helpers on a 36-character ID length.

In this method both early returns become Share.ID.Empty. That is still Guid.Empty, so behaviour stays the same, and a miss on the lookup still yields default(Guid) through FirstOrDefault. The matching method in InfoCenter, the Basic_Application template code, Basic_Messages and PageDesigner all need the same swap. Files that still import JALSALIA.Common may need an alias so that an unqualified ID resolves to Share.ID. A test should check that a blank code and a whitespace-only code both return Guid.Empty, and that NewID produces distinct values.